The native data-map type keyed by MAT2d_BiInt currently goes by the opaque name `dun`, which says nothing about what it is. Code that touches its iterators, nodes and hasher is hard to read and maintain. It should carry a descriptive name everywhere it is used.

The helpers in this partial Module class take pointers to `dun`, `dun.Iterator` and `dun.DataMapNode`. IteratorMore4 reads an int at byte 12 of the iterator. GetBiIntKey returns the MAT2d_BiInt at byte 32 of a node. AreBiIntsEqual ignores the hasher and defers to btin. The type's name is unclear, yet the comments and usage show it is a data map keyed by BiInt. I will rename it to NativeDataMapOfBiInt and keep its nested Iterator and DataMapNode types. Adding an alias would only leave the meaningless name alive, so I am not doing that.

This is a pure type rename. The offsets, the btin call and the return logic stay the same, so behaviour must not change. The struct declaration itself and every other reference to `dun` in other files have to be renamed too, or the build breaks. A full compile is the main check. Existing tests of map iteration and BiInt key equality should still pass unchanged.